The profile settings screen is hard to read and easy to break. The month tables used for day validation have meaningless names. The method that computes a star sign from a birthday is named as if it sets something. Request dictionaries carry misleading names such as "url" and "age". The observer events for head image and age updates are raised and listened to through loose string literals typed separately in several screens, so one typo silently stops other screens from updating. Please tidy this up without changing any visible behaviour, so later edits are safer.

Today the birthday validation in UISelfSet checks the month against two arrays, arr1 and arr2. The only things that tell a reader which array holds 31-day months and which holds 30-day months are a doc comment above arr1 and the trailing Chinese comments. The sign lookup is called SetConstellation, but it takes a month and day and returns a string. Both callers just assign the result: one when the user confirms a date, and one that fills in a missing constellation from the stored birthday. The upload path builds a dictionary named url that actually holds the post fields. RefreshAge builds one named age that holds user_id and to_id. Neither name matches what the thing is.

The riskier issue is the observer keys. UISelfSet notifies "headImgUpd" after a head image upload and "ageUpd" after refreshing the age. UIMainMe registers on "headImgUpd" and UIPersonCard registers on "ageUpd". UIUpdateNote notifies "nameUpd". Each of these is a bare literal repeated at both ends. Nothing ties the sender to the listener, so a misspelling compiles fine and the update is simply lost.

I'll make the keys shared constants, such as Obs.headImgUpd, Obs.ageUpd and Obs.nameUpd. I'll switch every notify and register site I touch to use them. I'd rather do this than add a comment or a wrapper method per event, because one named key is what the compiler can check on both ends. It only works if every site moves together. A listener left on a literal still works only as long as the constant's value matches that literal exactly, so the constants should keep the current strings. I still need to search the project for any other Register or Notify calls on these names and convert those too.

The renames themselves are mechanical. arr1 and arr2 become monthsWith31Days and monthsWith30Days. SetConstellation becomes GetConstellation, and both call sites change. In the missing-constellation branch, the temporary star variable can go, with the result assigned straight to info.constellation before mTextStar is set from it. The two dictionaries become postData and requestData. OnUpdAge can drop its intermediate jsonData and age locals. It still parses obj["result"] into a UserInfo, stores data.age on PlayerMa.I.user.age, and notifies with data.age. The order and the values stay the same.

In the neighbouring screens I'm touching, I'll also clear up a few names. In UIPersonCard, name shadows an inherited member and is really the display name, so it becomes displayName wherever it is passed to the delete dialog and the chat UI. The two album counters get names that say what they count, and the explicit "value:" argument labels on SetActive calls can go. In UIUpdateNote, the local called personalizedSignature actually holds the nickname label, so it becomes nicknameText. The truncation to 8 characters and the order of notify, cache and close stay as they are.

A test should pin down behaviour, not names. Entering a day of 31 should still be accepted only for the 31-day months, and a day of 30 for the 30-day ones. The computed constellation for a few known dates should match what it was before. A successful head image upload should still reach the UIMainMe handler and trigger a texture download. An age refresh should still reach UIPersonCard's OnUpdAge with the returned age. Editing the nickname should still notify listeners with the truncated text.